When matching a large set of external maps against a map set, maps are missed once the lookup has to be split across several database queries: only hits from the first part come back reliably. Every map that matches should be returned, however many external map names are supplied.

In the code that runs the grid-view items query in blocks, each block is built on a query builder that is reused between blocks rather than started afresh. The existing comment says this keeps the where clauses and bind variables added in RunSelectMapGridViewItemsQuery on the builder for later blocks. So every later block still carries the earlier block's IN conditions, and those are probably ANDed with its own, which narrows or empties its results. I plan to start a new SimpleQueryBuilder on SelectMapGridViewItems for each block and add only the map_set_id condition on selectedMapSetId. Copying or clearing the shared builder would also work, but it depends on how the builder stores its state, and a fresh builder makes it obvious what a block contains. FindMatchingMaps probably splits its terms in a similar way, and that still needs a look.

The test should push the term count past a single block. Six hundred names give three lists of 600 terms (map name, accession, chromosome name), asked in blocks of 500. I put "chr1" at index 50 and "SEED_chr2" at index 300, which probably hit through different lists and so through different blocks. The test then asserts that exactly chr1 and chr2 come back, with nothing lost and nothing extra.